The float literals in these scripts are written with long, padded forms such as 0.900000f. One spot even spells out 2π as 6.28318548f. This makes the tuning values hard to read and compare. The values should be written in plain, natural form, with no change to game behaviour.

In TimePassed, each time stage sets TimerScript.fireRate with a padded literal. The values are 0.900000f, 0.600000f, 0.300000f and 0.100000f, and the comment above them already calls them 0.9, 0.6, 0.3 and 0.1. The padding adds noise and makes the stages harder to scan against that comment. The same padding shows up elsewhere: the speed in aj, the screen ratios in TestGUI, and a spelled-out 2π constant in RollABall. I want all of them in their shortest clean form. For RollABall, 2 * Mathf.PI also says what the number means.

Removing trailing zeros from a float literal gives the same float, so fireRate keeps the same value at each stage. The only spot that needs care is the 2π constant. Mathf.PI is a float, so 2 * Mathf.PI should come out to the same single-precision value as before, but I'll check it. This is cosmetic work, so behaviour tests are unlikely to change. If a test exists, it should pin fireRate at each time stage, with thresholds at 60, 90 and 120 seconds.